The settings facade in Ixvazo is hard to read and maintain because the types it works with have unclear names. The engine it wraps, the listener type callers pass in to receive callbacks, and the entry type its per-entry accessors cast to all have short names that say nothing about their role, and the doc comments repeat them. I want these types to have descriptive names that say what they are: a WS-Trust token client, a listener for it, and SAML attributes. The facade's behaviour and exception handling must stay exactly as they are.

SettingsFacade wraps a single engine of type XAk. It keeps an optional listener of type tp and relays the engine's callbacks to it. Setters and actions catch PgpException and rethrow it as CryptoException, while plain getters pass results and exceptions through unchanged. The per-entry accessors, such as GetEntryName, GetEntryValue, GetEntryFlags and GetEntryData, index into engine.GetEntries() and cast each element to XAE. None of these names tell a reader anything, and the class summary and constructor comments repeat "XAk", so they explain nothing either.

The code shows what these types actually are. The entry type has GetName, GetValue, GetValueCount, GetNamespace, GetPrefix, GetNameFormat, GetFriendlyName and GetXml, which is the shape of a SAML attribute. The facade's constants include DynamicsCrm, Adfs and CustomAuth, and its getters include GetEndpoint and GetIdentityProvider, which fits a WS-Trust token client. So the names I'm using are WsTrustTokenClient for the engine, ITokenClientListener for the listener interface, and SamlAttribute for the entry.

I'll rename the types throughout instead of adding a using alias in this file. An alias would make this file read better but leave the unclear names everywhere else, and the project would then have two names for the same type. Other code already refers to the engine. AssertionIdPrefixer has an XAk field named Assertion and a SetAssertion(XAk) method, and both have to move to the new name. The Google Drive facade's engine gets its clearer name in the same pass. Callers that construct SettingsFacade with a listener, or call SetListener, have to use the new listener name. Anything that looks these types up by name string, through reflection or configuration, probably needs a check too.

The main constraint is that nothing observable changes. The parameterless constructor still chains through a cast null of the listener type. Only the type named in that cast changes, and it still selects the single-argument overload. The two-argument path still passes this as both engine arguments when c is null. A PgpException thrown while building the engine, or from the first SetUser("") call, is still swallowed. If the engine constructor threw, engine stays null, and later members still throw NullReferenceException. The entry accessors still use a direct cast, so an element of another type still throws InvalidCastException, and a bad index still throws from the list. Neither is converted. SetEntryFlags still wraps only PgpException.

Besides the type references, the doc comments that name the engine or the entry type have to change. The class summary mentions the engine and the GetEntryName remarks mention the cast type, so those comments match the code. Comments that describe behaviour stay word for word, because the behaviour itself doesn't change.

Tests mostly need to show that the behaviour hasn't moved. A listener set through the constructor or SetListener should still receive forwarded callbacks, and setting it to null should still drop them. Entry getters should return the same name, value, namespace, prefix, format, friendly name and XML for a known attribute. A non-attribute element should still cause InvalidCastException rather than CryptoException. A PgpException from SetFlags should come out as a CryptoException with the original as its cause. Constructing the facade when the engine setup raises PgpException should still not throw. AssertionIdPrefixer should still store and return the engine it is given through SetAssertion.